The carousel layout code in this list component is hard to follow because its local variables and parameters have names that say nothing about what they hold: `tempVec`, `tampIndex`, `_index1`, `tempV2`, `tampV2Y` and `tampV2x`. Some look like typos, and the two indices passed to `SetItem` are easy to confuse even though one is a data index and the other a pool slot. I want these renamed to describe what they mean, so the slot/data distinction and the arc-offset math are readable. Behaviour must not change at all.

The code works, but reading it means decoding names. The two direction getters near the top build a `Vector3` called `tempVec`, set it to left/up or down/right depending on `View.horizontal` and `View.vertical`, and return it. That value is simply a direction, so I'll call it `direction`. Nothing else in those getters changes.

The more important confusion is in the init loop and `SetItem`. The loop sets `tampIndex = i` and `_index1 = tampIndex % loopcount`, then calls `SetItem(tampIndex, _index1, prefPath)`. Inside `SetItem` the first value drives `go.name`, the `< DataCount` checks, `UpItem` and `SetItemPosition`, so it is the index into the data. The second indexes `Items` and `CanvasList`, so it is the pool slot. The comment already there says each slot starts on a data index and its name records that index, which fits `dataIndex` and `slotIndex`. With those names it becomes obvious which list is indexed by which number, and that the append branch (`slotIndex + 1 > Items.Count`) works on slots. I am renaming only, not reordering arguments or merging the two values. The opening null check stays `Items[dataIndex % loopcount]` exactly as it is now. At this call site it equals `slotIndex`, but switching it would be a change in meaning for any caller that passes other values, and this task must leave behaviour alone.

In the layout math, both in the position setter around `mRadius` and in the per-frame update loop over `Items`, `tempV2` is the item's local position minus `centerVec`, and `tampV2Y`/`tampV2x` is `sqrt(mRadius² − d²)` along the cross axis. I'll call these `offsetFromCenter` and `arcHeight`. The `x` versus `y` choice is the real difference between the horizontal and vertical branches, and the name `arcHeight` works for both. Using one name in both branches and in both methods makes the four copies easy to compare, and shows that one subtracts `weight` and the other adds it. The NaN fallback to 0 and the sign flip on `mRadius` stay as they are, and the existing comments about them still read correctly with the new names.

I'm not pulling the repeated arc computation into a helper, although the four near-identical blocks suggest one. That would change the structure and is a separate decision. A plain rename keeps the review easy to check line by line.

What I still need to check: `SetItem` is private, but I should confirm no caller in the file passes named arguments `tampIndex:` or `_index1:`, since those would stop compiling. I also need to make sure none of `direction`, `dataIndex`, `slotIndex`, `offsetFromCenter` or `arcHeight` already exists as a field or outer local in the same scope. Shadowing a field would compile quietly but could change which value an unchanged line reads. The asynchronous load path inside `SetItem` captures these values in a callback, so the renamed parameters must be the exact ones used there. A leftover old name would fail to compile, which makes this easy to spot.

Since behaviour is meant to stay the same, a test would pin the current results rather than anything new. After init with a given `DataCount` and `loopcount`, each pooled object's name, active state and local position should be the same as before, in both horizontal and vertical modes. Positive and negative `mRadius` should be covered, plus a case where an item's offset is larger than the radius, so the NaN-to-zero fallback is included.